Across the QD2013 solution, many source files carry `using` directives for namespaces they never reference. This is noise that hides real dependencies between projects and clutters every diff. Clean these imports out without changing any behaviour, and keep every project building.

This file pulls in a number of namespaces that nothing in it appears to use. Among them are `RaldaZa.QD2013.预算汇总` and its `SnappingTab` child, the log and XElement helpers, `RaldaZa.Utility.Export2Excel`, the `CxXxjToolClass` namespaces and `RaldaZa.AppSetting`. The imports it really needs, like the DevExpress controls, `Newtonsoft.Json`, `System.Xml.Linq`, the Model namespaces and `RaldaZa.UIControl`, should stay. A stale `using` does nothing at runtime, but it makes the file look coupled to assemblies it may not touch.

I'm doing the same sweep across many other files instead of fixing this one alone, so the pass stays consistent. The catch in C# is that an extension method or a type resolved only through one of these imports would break only at compile time. So the proof is that the whole solution still builds cleanly with no new unresolved-name errors. No behavioural test applies; a full build is the check. Project references themselves I'll leave alone for now and review separately.